When a lesson ends, the closing block keeps running every frame until the scene changes. On each of those frames it queues another Restart, so Restart can fire many times. Across the lessons and stages, the end-of-level transition should run exactly once, even while the fade and volume ramp keep going.

In Lesson1Function, once gameTime reaches chapter[0] + 18 with monsterChapter at 3, the final block keeps matching on every later frame. Each frame it fades BlackBG, lowers the lesson AudioSource volume by 0.004 of BGMV, and calls Invoke("Restart", 5). The fade and the volume drop are meant to repeat, because that is how the ramp works. The Invoke is the problem: it stacks a new pending Restart on each of those frames. The cause is that the condition has no one-shot state.

I could add a bool flag or push monsterChapter forward. Bumping monsterChapter would also stop the per-frame fade and volume ramp. A flag would mean adding a new field. Guarding the call with IsInvoking("Restart") keeps the ramp untouched and needs no new state, so I'll use that. The same pattern appears in Lesson2, the Lesson3 chapters, Lesson6, and the stage scripts that queue NextStage, so they all get the same guard, and their comments need updating. A test should check that, with the condition true on every frame, Restart runs only once.